Building the Etcetera prefab for the shop depends on a plist text resource under PluginManager/EtceteraLanguages being loadable at run time. If that resource is absent, scene construction probably fails, which would break the menu and in-game scenes that are about to include the shop parts. The prefab should build from fixed text with no resource file. Every language array on Etcetera_controler should hold the English strings for the buy and decline buttons and the titles and messages for kids, baby, fun and deluxe.

Right now EtceteraPrefab loads a TextAsset from Resources, parses it with XDocument, pairs the children of the root dict into field name and string array, and then reflects over every public string[] field of Etcetera_controler. A field with no matching key gets the EN array. This chain has several weak points. If Resources.Load returns null, the .text access probably throws. If the plist has no EN key, the fallback lookup throws as well. The code also pulls in System.Xml.Linq, System.Linq and System.Reflection just for this one job. Since menu and game scene construction are about to call into these shop parts, any such failure would stop those scenes from building.

I am replacing all of that with one English array and assigning it to the twelve language fields explicitly: EN, DE, ES, FR, IT, JA, KO, NL, PT, RU, SV and ZH. The summary comment will give the index layout. Index 0 is buy, 1 is the other button, and indices 2 to 9 are title and message pairs for kids, baby, fun and deluxe. I could have kept the reflection loop and only swapped the data source. Naming the fields is plainer, though, and it drops four using directives. One thing still needs a look: whether Etcetera_controler has any other string[] fields that the reflection used to fill and that would now stay null. The twelve fields also share one array instance, which is fine only as long as nothing writes into it.

A test should build the prefab and check three things. Each of the twelve fields should be non-null and contain ten entries. Entry 0 should be "Buy". Entry 9 should be the deluxe message.